The library tests do not cover importing an image as a token from the import window (library-13). The built test scene's import panel also has no way to choose the import type. Today a test cannot pick "token" for visual media, so nobody checks that a picked image lands in the encyclopedia token folder with readable metadata and that the panel resets afterwards.

The test scene builds the import panel in LibraryViews. It has option nodes for visual and audio media plus a few checkboxes such as UnderscoreDefault and DeleteOriginal, but none for the media type. The real panel sets that type through SetVisualMediaImportType and SetAudioImportType. So the test scene needs a checkbox for each choice: VisualMediaType1 to 4 (map assets, maps, tokens, encyclopedia media) and AudioType1 and 2. Each one calls the setter only when it turns on. That copies how the real UI's toggles behave, and it lets the test click a named child instead of calling the setter directly, so the wiring gets tested too.

The test writes a small PNG named Orc.png under root and opens the Import window. It queues that path in the file browser stub and clicks SelectFiles, then VisualMediaType3, then Import. The import probably runs off the main thread, so the test runs frames and sleeps briefly, at most 600 times, until Orc.rwmeta shows up in ReturnEncyclopediaTokenPath. It then checks two things: the loaded ArkenTileMeta is named "Orc", and importCountText is back to "Select files for import", so the panel has reset after a finished import.